The ribbon tests click buttons by looking them up by caption ("Checkin", "Checkout"). This is fragile. Those two captions belong to one button whose label changes with the document's state, and the upcoming filing tests need to click other ribbon buttons that have no stable caption to match on. I want tests to click a specific ribbon control directly, with every existing check-in and check-out test migrated, so that each test says exactly which button it presses. A caption mismatch should no longer break a test for unrelated reasons.

Today the test host's Click takes a caption string. It finds the first ADXRibbonButton whose Caption equals that string, performs its click, and hands any check-in dialog to the optional answer callback. The check-in tests pass "Checkin" and the check-out tests pass "Checkout". Both strings name the same control, the one the host already exposes as CheckinCheckoutButton at index 0. Another test asserts that its Caption reads "Checkin" once an editable document is open, so the label flips with state.

Because of that, every call depends on the button being in a particular state at lookup time. If the caption doesn't match, First throws instead of producing a meaningful assertion failure, and the error points at the lookup rather than the behaviour under test. It gets worse with the filing work, which needs to press the file button and the insert-from-library button, whose captions I don't want tests to depend on. One test already reaches into Controls<ADXRibbonButton>()[2] by raw index for the same reason.

I'll change Click to take the control itself (an ADXControl) and pass control.PerformClick to Answering, keeping the answer callback as it is. I'll also add named accessors on the host for the buttons at indices 1 and 2 next to CheckinCheckoutButton. I could keep the string overload alongside the new one, but two ways to click invite drift, so every call site moves to the control form. That covers the check-in cases with and without a dialog answer, the unsaved-document case, the missing-store case, and both read-only check-out cases. The raw index 2 becomes the named accessor.

One thing gets looser. These tests no longer implicitly assert that the button reads "Checkout" before they click it. The caption-toggling test still pins the label explicitly, so that coverage survives. The migrated tests should keep their current assertions (what Shown holds, ReadOnly state, history lines), since those are the real behaviour. The new filing tests should click the file button and check the stored record and which document ends up active.